The security user code has fallen out of step with the data layer's request call. The way callers say what kind of result they want, and how the output-parameter list is handed over, has changed, and this file still uses the old form. The other security class is being moved over too. Separately, two methods here log a failed database open or a failed stored procedure and then keep going as if nothing happened, which leads to reading results that were never fetched. I want this file to build against the current request call, and I want those failures to end the method with false straight away.

Every call to ProcessRequest in this file passes the old result-kind values (DataReturn.ReadOnly for row reads, DataReturn.Int32 for procedures such as UserAddItem, DisableUser, UserLoginUpdate and AccessControlDeleteItem). It also passes OutParams with out. The other security class is moving to AsDataRows and AsDataSet, and to passing OutParams by ref. So the request call now probably expects those names and a ref list, and this file has to follow to keep building. The mapping is direct: ReadOnly becomes AsDataRows and Int32 becomes AsNonQuery.

Passing by ref rather than out matters beyond the build. Callers here build OutParams themselves with a CaseInsensitiveComparer, and some call OutParams.Clear() before reusing it. With out, the callee has to assign a fresh list, so the caller's instance and comparer are never what gets filled. With ref, the list the caller built is probably the one that receives values. The failure branches then look up OutParams["RETURN_VALUE"] on a list whose comparer the caller chose. I will not add a null check or build a new list at each call. The existing lists are already set up before the call, and that setup is the point of switching to ref.

The second problem is control flow in the user-lookup method that calls UserGetItem and in the AccessControlDeleteItem method. When the database fails to open, they set retValUser to DBConnectionFailed, log, and assign functionReturn = false. They then carry on into InParams.Clear() and the stored procedure call. In the UserGetItem path, a failed procedure also falls through to reading DataRowsOut and checking drc.Count, which would use rows that were never fetched for this request. The fix is to return false at each of these points. retValUser and the log call stay as they are, so callers still see the same reason code. I am not changing the later logic that runs on success.

Edge cases: returning early from inside what is probably a try block means any finally that closes the connection still runs, but any cleanup that sits after the block and before the old end of the method would be skipped. I need to check both methods for that before relying on the early return. I also need to make sure functionReturn is not needed for anything other than the final return, so that bypassing it loses nothing. In AccessControlDeleteItem the failure branch still converts RETURN_VALUE and maps -101. That depends on the procedure having filled OutParams, which the ref change should support.

Other places need to move the same way. The other security class is already being updated for GetUser, UserGetItem and UserGroupGetItem, including the AsDataSet cases with the "User" table name. Anything else in the project that calls ProcessRequest with the old values or with out will stop building and needs the same edit. I will search for the old values rather than rely on the compiler alone.

A test should check four things. With the database unavailable, the UserGetItem-based method and the access-control delete return false, leave retValUser at DBConnectionFailed, and never run the stored procedure. When UserGetItem fails, the method returns false with DBStoredProcFailed and does not touch DataRowsOut. When a non-query procedure fails, RETURN_VALUE is read from the caller's own case-insensitive OutParams, and -101 from AccessControlDeleteItem still maps as before. The login flow through GetUser, UserGroupGetItem and UserLoginUpdate should still succeed end to end with the renamed result kinds.